Shutter's Show and Hide each contain a self-assignment (delay set to 0 when it is already 0, delayBeforeStart likewise) that does nothing and confuses readers. Along with similar no-op clutter elsewhere, it should go, with no change to fade behaviour.

In Show, the check "if delay is 0, set delay to 0" cannot change anything. The parameter already holds 0 when the branch runs, so it is dead code. Hide has the same pattern for delayBeforeStart. Both lines look as if they meant to apply a default or clamp, but they do neither. They mislead anyone checking how a zero delay is handled. I'm removing them rather than turning them into real defaults, because that would change behaviour, and the goal here is a pure cleanup.

Everything else in both methods stays as it is. Show still activates screenFade and resets alpha to 0. Hide still calls beforeComplete at once and waits in real time. The same pass also drops redundant temporaries, casts and doubled semicolons in other classes. A test should confirm that Show and Hide with zero and nonzero delays fade exactly as before.